The AxHost wrapper for the WcViewer control stores each event's handler chain in a private field with a long, awkward name like _IWcViewerEvents_OnResizeEventvent. That name repeats the interface prefix and ends in a garbled "Eventvent" suffix. These names make the event accessors and Raise methods hard to read and hard to search. I want each backing field to have a short name that says which event it belongs to and that it holds the subscribed handlers. Subscribing, unsubscribing and raising events must behave exactly as they do now.

The class declares seven private delegate fields, one for each viewer event: OnHideSuper, OnSuperModeChanged, OnRButtonDown, OnResize, OnReceivedImage, OnFinishedReceiving and OnConnectionStatusChanged. Each public event has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine the incoming delegate into the field with System.Delegate.Combine, or take it out with System.Delegate.Remove, and then cast the result back to the handler type. Each internal RaiseOnOn... method checks its field for null and invokes it with the sender and event args. The doc comment above the fields already says that each field holds the handler chain for one event and that null means nothing is subscribed.

The problem is only readability. Every field name starts with the full interface prefix _IWcViewerEvents_ and ends in "Eventvent", which looks like a typo of "Event". The prefix also matches the delegate type names closely, for example _IWcViewerEvents_OnResizeEventHandler against _IWcViewerEvents_OnResizeEventvent. That makes it easy to misread a field as a type when scanning the accessors. Searching for a type name also brings up the field, and the reverse.

I'll rename the fields in camelCase after the event plus "Handlers": onHideSuperHandlers, onSuperModeChangedHandlers, onRButtonDownHandlers, onResizeHandlers, onReceivedImageHandlers, onFinishedReceivingHandlers and onConnectionStatusChangedHandlers. "Handlers" fits the existing comment, which calls the field a handler chain. It also separates the field clearly from both the public event name and the delegate type. I considered turning these into field-like events, which would remove the backing fields altogether. I won't do that. It would change the locking model: the current accessors lock on the instance through Synchronized, and newer compilers emit lock-free compare-exchange loops for field-like events. The comment on the accessors also says add and remove are serialized against one another. A plain rename keeps all of that.

Every place that uses the fields has to change together. That means each Combine and Remove call inside the accessors, with its left-hand assignment and its argument, and each null check and invocation in the Raise methods. The fields are private, so nothing outside the class can reference them by name. Only reflection could, and a project-wide search for "Eventvent" would show whether anything looks these fields up by string. I won't touch the event names, delegate types, Raise method names or comments, so the public surface stays the same.

The edge cases stay as they are because none of the logic changes. Removing a handler that was never added still leaves the chain unchanged. Removing the last handler still sets the field to null, and the Raise method then does nothing. The Raise methods still read the field twice, once for the null check and once for the call. Renaming neither fixes nor adds to that, so it stays a separate concern.

A test should subscribe a handler to one of the events, for example OnResize, call RaiseOnOnResize, and check that the handler ran once with the same sender and args. It should then unsubscribe, raise again, and check that nothing runs and no exception is thrown. Running the same round trip for all seven events, ideally data-driven, would catch a field that was mixed up with another one during the rename.